Several remote-pay request models (the ones with mid, tid and instMid, covering payment, status query and refund requests) let callers set instMid to any value, even though the channel only works with the mini-program institution id in PaymentDefines.REMOTE_PAY_INSTMID_MP. Code, including a test that passes the H5 value to the status query, can override it and send requests with a mismatched institution id. The value should be fixed in every one of these models so callers can no longer change it, and the documentation should say what it always is.

Right now each of these five models declares instMid as a read-write auto-property that starts out as PaymentDefines.REMOTE_PAY_INSTMID_MP. The default is correct, but it is only a default. Any object initializer can replace it. The status-query test does exactly that with REMOTE_PAY_INSTMID_H5, so a request can go out under the wrong institution id without anything flagging it. Nothing in the models themselves ties the field to the one value the integration accepts.

I plan to make instMid a getter-only, expression-bodied property that returns REMOTE_PAY_INSTMID_MP, each with a doc comment saying it is always "YUEDANDEFAULT". I could keep the setter and validate the value, or switch to init, but both still let a caller pass something else and then deal with it at runtime. With no setter, every existing assignment becomes a compile error. That is the point: the compiler finds each override for me. The serializer that builds the request body should probably still write getter-only properties, but I still need to check how these models are turned into JSON or query strings so the field is not silently dropped. If anything deserializes into these types, instMid would simply be ignored on the way in. That seems fine for input DTOs, but I should confirm it.

Other code also has to change. The ChinaUmsPayChannelTests status-query call has to stop setting instMid. I also need to search the project for any other assignments to instMid on these models and remove them. A good test builds each model, serializes it the way the channel does, and checks that instMid in the output equals REMOTE_PAY_INSTMID_MP. The existing query test should keep returning WAIT_BUYER_PAY with the assignment gone.